WatchIncentivizedAdButton should keep building against the LORVARELLib reactive types it uses. Today a reactive type name it refers to probably resolves to a same-named type from the project's own Assets.Code namespaces instead. That breaks the build or quietly binds the button to the wrong type.

The class sits in Assets.Code.Screens.LevelFinish and imports com.beltelor.LORVARELLib.Reactive at the top of the file. C# looks up a simple name in a fixed order. It checks the current namespace, then any using directives declared inside that namespace block, then the enclosing namespaces Assets.Code.Screens, Assets.Code and Assets. File-level usings come last. So if the project has a type in one of those enclosing namespaces that shares a name with a reactive type, it shadows the library type. That is probably what is happening here, with the ad-availability work now wiring reactive values through these screens.

I could fully qualify each reactive reference or add an alias. Moving the Reactive using inside the namespace block is smaller and fixes every reference at once. LevelFinishedScreenWithCoins gets the same treatment for the same reason. The other usings stay at file level because only Reactive needs to win. The test is that the file compiles and the button's reactive members bind to the library types.